The buy-now page's browser handler relies on the mshtml interop assembly only to read meta tags from the loaded page. That reference ties the build and deployment to an extra COM interop library. Meta tag reading should keep working without it.

Today webBrowser_LoadCompleted casts webBrowser.Document to HTMLDocumentClass. It takes doc.all, asks for tags("meta") as an IHTMLElementCollection, and walks it as IHTMLElement, calling getAttribute("rs-license", 0) on each element. These strong types are the only reason this file needs using mshtml. Another file in the same namespace also imports mshtml, so that import goes too. I still need to confirm that nothing else uses those types before I drop the project reference. Embedding the interop types instead probably would not work, because HTMLDocumentClass is a class and not an interface.

I'll reach the same members late-bound through dynamic, so COM dispatch resolves doc.all, tags, the enumeration and getAttribute at run time. dynamic needs Microsoft.CSharp referenced, which still needs a look. There is one behaviour shift. A document that isn't MSHTML's no longer throws InvalidCastException at the cast. Instead a binder error comes at the first member access, so I'll reword the comment.

A test should load one page that has a meta tag carrying rs-license and one page that has none. It should check that the handler still sees the value on the first page and does nothing on the second.